On the activation options page, the radio button captions are in the wrong order. Today the first choice reads "Force Activate now" and the last reads "I don't wish to do anything more, close". The captions should read, from top to bottom: close, force activate, offline auth, then activate with a license key. Each caption must describe what actually happens when the user picks it and presses Next, so nobody closes or activates by mistake.

The page has four radio buttons, Option1a to Option4a. Right now their captions are "Force Activate now", "Offline Auth", "Activate using a License Key" and "I don't wish to do anything more, close". The page's handling, which is probably keyed to the buttons in order, is being built out with online, offline and deactivation actions that live elsewhere in the GUI. The wanted order moves the close caption to Option1a and shifts each of the other three captions down one button. Option4a ends up as "Activate using a License Key". I only change the Text values and leave the control names alone. Renaming or reordering the controls would disturb the designer layout and any handler that refers to them by name, and the caption is the only thing that is wrong. Option4a keeps TabStop = true, so the license key option becomes the one the keyboard lands on.

One catch is that the Size values stay as they are: 208, 136, 319 and 319 wide. The long close caption moves onto Option1a, which is only 208 wide, and "Force Activate now" moves onto Option2a, which is 136. I still need to check whether these controls use AutoSize; if not, the text will clip and the widths need adjusting. A test should pin down that choosing each option and pressing ButtonNext leads to the action its caption names. The close option in particular must not start an activation.